When the Fyber ad provider is showing one ad format, a "not available" event for the other format fails the pending show. For example, a background interstitial fetch that comes back empty while a rewarded video is waiting makes the game report a failure to its caller. A generic request failure does the same. A show should fail only because of an event about the format that was actually requested.

Right now FyberCallback_AdNotAvailable calls TriggerCallback(AdvertDisplayResult.Failed) without any condition, whatever AdFormat it receives. FyberCallback_RequestFail does the same. TriggerCallback fires m_Callback and clears it if one is set, so the doc comment is correct that it does nothing when no show is waiting. It is also correct in every other case. The provider never records which format it started, so it can't tell a stray event about another format from a real failure of the current show. I'll add a nullable m_ShowingFormat. The show switch sets it just before m_IntersitialAd.Start() or m_RewardVideoAd.Start(), and TriggerCallback resets it when it fires and clears the callback. That way the state can't outlive the callback.

AdNotAvailable then fails only when the incoming format equals m_ShowingFormat. RequestFail carries a RequestError and no format, so I can't match it to a show. I'll pass it through only when no format is in flight, on the view that while a show is running its format-specific events decide the outcome. That choice is a judgement call. Whether a RequestError can ever be the only signal that a started show failed still needs checking against Fyber's behaviour, because if it can, that show would hang. The doc comment should describe the new rule. Tests should cover these cases: a mismatched-format AdNotAvailable leaves the callback pending, a matching one fails it, RequestFail during a show is ignored, and after any callback fires m_ShowingFormat is null again.